The bubble feedback controller decides whether the menu is closed by comparing MenuAnimationHandler.Instance.MenuState against MenuAnimationHandler.MenuHidingState.HideSlideTwoUp. Other callers across the project compare the same property against a spread of differently named values. The app-of-the-day and wheel-of-fortune bubbles, and the general CanShowFeedbackBubble check, should treat the menu as closed in the same way every other caller does. Otherwise the bubbles can appear at the wrong moment or never appear, and the menu-state checks drift further out of step.

In this controller, three places compare MenuAnimationHandler.Instance.MenuState against MenuAnimationHandler.MenuHidingState.HideSlideTwoUp. Two are the app-of-the-day checks inside the feedback paths, which also require that the frog is not sleeping and that no timebreaker is running. The third is in CanShowFeedbackBubble, which returns false when the state differs. Elsewhere the same property is compared against NotInGame, Default, None, Visible, MAIN, CLOSED, close and Enums.MenuState.Closed. With one MenuState property and so many comparison targets, these checks cannot all be reading the same set of values. "Menu is closed" is the meaning every caller wants.

I will compare against MenuAnimationHandler.MenuStates.Closed in all three places, matching what the other callers are being moved to. I am not adding a helper such as IsMenuClosed. The rest of the codebase compares directly, and a one-off wrapper here would be the odd one out. Polarity has to stay the same: the two app-of-the-day checks keep ==, and CanShowFeedbackBubble keeps != with an early return of false.

I still need to confirm that MenuStates really defines Closed, and that every other reference to MenuHidingState is updated or removed, because other files change too. It is also worth checking whether "slid up" and "closed" really meant the same thing for the bubble timing. A test should pin down two cases: CanShowFeedbackBubble returns false when the menu is in any state other than Closed, and the app-of-the-day bubble is chosen only when the menu is Closed and the frog is neither sleeping nor in a timebreaker.